Pressing Teleport a second time while a teleport is still in progress should do nothing. The player should end up in the other half. The music should cross over once, and the level's saved history should count a single teleport. This keeps movement, audio and stats consistent.

In Player.OnTeleport, the first early return today is IsPushingOrGrabbing(). After that it goes on to the cooldown logic, where a null last time means the first teleport is never held back. A second tap that arrives a couple of frames after the first, while the transition is still running, is probably not stopped reliably by that logic. The second teleport could then send the player back, start another music crossfade and add to totalTeleports. The Player already tracks _teleporting, so the simplest guard is to return early when that flag is set, next to the push/grab check. That seems better than tuning the cooldown, because it ties the refusal to the real in-flight state and not to a time window.

The test taps Teleport, runs 2 frames, taps again, then runs 150 frames, which the test comment says is past the music's two-second crossfade. It then checks three things. The player should be in cell (0,0) of WorldHalf.B. sourceDualB should be louder than sourceDualA. After walking right to complete the level, savedata0 should record exactly 1 in totalTeleports. The test also asserts there are no errors.